In the senior image link grid, the header filters for 操作状态, 审核状态, 点击 and 展现 all open with the same generic key, "EditStateFilter". Because of this, a filter set on one column cannot be told apart from another, and it cannot be linked to the data field it is meant to filter. The other grids (plans, banners, booths, bookings) have the same problem, each with its own ad-hoc key. Each filter should be tied to the actual field it filters, using the same scheme in every view, so that conditions land on the right column and stay correct if fields are renamed.

The first argument to _CommPopupFilter.Popup is the key that identifies the column being filtered. In this grid, 操作状态 (enum over TemplateOnlineStatus), 审核状态 (enum over PauseSource), 点击 and 展现 (digit filters with precision 0) all pass the same literal "EditStateFilter". Whatever stores or applies the filter probably keys on that string, so these columns collide. Nothing in the key says which model field the condition belongs to. The other views have the same weakness with their own unrelated strings: "m_strOnlineStatus", "F_Status", "EnumFilter", and FilterColumns.*.ToString().

I'll key each filter by the name of the entity property it targets. Online status and pause map to JW_SeniorImgLink.OnlineStatus and .Pause. Click and impression map to JW_SeniorImgLinkRpt.Click and .Impression. I'll use nameof so the compiler checks the names and a rename carries through. Another shared string constant, or an enum like FilterColumns, would still be a second vocabulary that has to be kept in sync with the model by hand. Note that the keys now come from two types, the link and its report. Whatever consumes the key probably has to look in both, and that code needs a look to confirm it matches on property names rather than the old literals. Plans, banners, booths and bookings get the same treatment, each with its own entity type.

Some columns here still pass "EditStateFilter", including 点击率 and the DigitFilter case with precision 2 just before 点击. They probably have no single matching property. I'll leave them as they are for now and revisit them. A test should check that opening each changed header produces a key equal to the property name, and that filters set on 点击 and 展现 stay independent of each other.